When a goods specs key is renamed, the new name is applied by plain text substitution across each goods' stored specs. Other keys or values that merely contain the old name get altered too: renaming "颜色" also turns "边框颜色" into "边框色彩" and the value "浅颜色" into "浅色彩". Renaming a key should change only that key's name in the goods' specs and leave all other keys and values untouched.

Today, saving a renamed specs key loops over the affected goods specs rows and goods rows. It runs string Replace of org.SpecsName with inputDto.SpecsName on SpecsDetail and SpecsList. Those fields hold JSON arrays of objects with SpecsKeyID, SpecsKeyName and SpecsValueName, so the substring replace hits every occurrence of the text: other key names, value names, even IDs. I want to match the whole JSON field instead, meaning the literal "SpecsKeyName": followed by the old name as a JSON string. JsonConvert.ToString gives the quoted, escaped form, so names with quotes or backslashes still match the way the serializer probably wrote them, and the closing quote stops "颜色" from matching a longer name. Deserializing and re-serializing would be cleaner, but it could reorder fields or change the formatting of untouched rows. The match assumes no whitespace after the colon and the same escaping as JsonConvert, which the stored data probably follows, though I still need to check how it is written. Both loops need the same fix.

The test should store a goods row and a specs row whose JSON holds the renamed key plus a second key "边框颜色" with value "浅颜色". After the rename, both stored strings should equal the original with only the first "SpecsKeyName":"颜色" changed to "色彩". The test cleanup also has to clear tbl_goods and tbl_goods_specs.